The tile-collision code compares tile IDs against the literal 65535 to mean "no tile here". The same magic number appears in several places, in the main collision loop and in the neighbour checks that suppress collisions against inner edges. Readers have to guess what 65535 stands for, and if the blank-tile sentinel ever changes, every copy must be found by hand. I want the "empty tile" meaning expressed once, under a clear name owned by the tile map, and used everywhere these collision routines test for it. Collision behaviour must stay exactly as it is.

The collision routine walks Core.TilesToCheck. For each tile it skips entries whose TileID equals 65535, then reads the tile's solidity from tileSet.TileList. For a solid hit it also looks at the neighbour opposite the direction of movement. If that neighbour is in bounds, is not 65535 and is itself solid, it sets timeY or timeX to float.MaxValue. That stops the entity from catching on seams between adjacent solid tiles. So 65535 appears five times in this method, and the sibling collision routines repeat the same pattern with stepsX and stepsY.

The cause is simply an unnamed sentinel. I'll give it one home: a constant BLANK_TILE on cTileMap, since the map owns what an empty cell means. Then I'll replace every literal with cTileMap.BLANK_TILE. Another option is a helper such as IsBlank(x, y) on the map, but that changes the shape of these conditions. It would also tempt folding in the bounds checks, and there the ordering matters. The tileY - 1 >= 0 and tileX + 1 < map.Width tests must run before indexing map.Map. A plain constant keeps each condition as it is and only swaps the comparand.

The constant's type needs care. TileID is probably a ushort, given 65535 and the (int) cast in this file, so BLANK_TILE should share that type to avoid comparison surprises. The other routines index TileList with TileID directly, and those must still compile. I also need to search the whole project for remaining 65535 literals, for example in map loading, rendering or editors, and convert them too, since the change only pays off if all uses are covered. Behaviour is unchanged, so the existing tests, or a test that an entity slides along a flat run of solid tiles without snagging and passes through blank cells, should give the same results.